The example's factory methods that build the VELVEMEX map controls repeat the same setup text almost word for word: the popup-menu XML, the current-selection string and the loop that maps every data-set table to a layer of the same name. When the sample menu or selection needs to change, every copy has to be edited by hand, and the copies can quietly drift apart. I want each of these set up in one place so all the controls get the same values. Nothing a user sees should change: the same menus, the same selection strings, the same table mappings.

Right now CreateVelvemexMainForm and the factory that builds VELVEMEX.vectShapes each make a new Dictionary<string, string>, loop over ds.Tables writing TableName to TableName into TableNameToSjyidList, then compute jh with the same conditional on "多井对比图" and "连井栅状图", build the same "DW=采油一厂;QC=示例区块;…;JDMC=" string into CurrentSelectNews, and pass the same two-item Menus XML to setPopupMenu. The ShapeFramework.MainForm factory repeats the same table loop but puts the result into SjyidToTableNameList. The code is correct; there are just three copies of the mapping and two copies of the rest.

I plan to pull out three small pieces in the same class: a string constant holding the popup-menu XML, a static method that takes graphicsType and returns the selection string, and a static method that takes the DataSet and returns the name-to-name dictionary. The menu text never depends on input, so a const is the simplest fit. The selection depends only on graphicsType, so a method with that one parameter captures it exactly. The table map depends only on ds, so the same goes there.

Another way the code suggests is a single shared "configure" helper that sets all the properties on the control. I won't do that, because VelvemexMainForm, vectShapes and ShapeFramework.MainForm are distinct types, and the order of calls differs slightly between them, for example SetParent comes between the table map and GraphicsType in the first one only. A helper that returns values keeps each factory's call order exactly as it is now and needs no common base type. It also lets the ShapeFramework factory reuse the table helper even though it writes to a property with the opposite-sounding name, SjyidToTableNameList; since the mapping is name to itself, the same dictionary content is right in both directions.

There are a few edge cases. The table helper has to build a fresh dictionary on every call, not cache one, so two controls never share and mutate the same instance; that matches the current behaviour of calling new each time. Writing through the indexer keeps the old handling of repeated table names, where the last one wins, although DataSet probably prevents such duplicates anyway. A DataSet with no tables still yields an empty dictionary, as before. The jh choice must stay the same: only those two graphics types get "W1-W2-W3", everything else gets "W1". I'll leave the ShapeFramework selector string, CurrentSelectorInfoXML, alone, since its keys and values are not the same as the others (QK, CW and a different JDMC), so it isn't a duplicate.

Nothing outside these factories has to change, because the values assigned are the same as before. The new members can be private to the class. Using the fully qualified System.Collections.Generic.Dictionary matches how the file already writes it, so I don't need a new using directive. The event handlers that read map.CurrentSelectNews keep getting the same text.

A test should check that, for "多井对比图", "连井栅状图" and some other type, the selection string is identical to the one built before, with the right JH value. It should check that the table map has exactly one entry per table with key equal to value, and that separate calls return separate dictionary instances. It should also check that the menu XML passed to setPopupMenu is the same two-entry document.